Button and adornment icons across the client pages are hard-coded as long inline SVG path strings. These are unreadable and easy to get wrong, and they drift from the icon library. Each one should instead use the matching named MudBlazor Material icon, so the UI looks the same and is easier to maintain.

In ImportPage, the "Back to collection" MudButton gets its StartIcon from a literal string of SVG path markup, a left-pointing triangle path plus a transparent 24x24 box. The comment next to it claims StartIcon takes raw SVG path markup and not an icon name. That is accurate. MudBlazor's Icons.Material constants are themselves these same SVG strings, so passing a constant is equivalent and far clearer. I'm replacing the literal with Icons.Material.Filled.ArrowLeft and dropping the comment. The triangle path looks like the left-arrow glyph, so the rendered icon should probably stay the same, though I'll confirm that visually.

The same pattern appears in LegacyCollectionPage, GamePoll, FriendSearchComponent, SelectMultipleGamesComponent and others: Delete, Close, Cancel, Check, Search, Favorite, ArrowDropUp, ArrowBackIos, HowToVote. I'll map each path to the constant it resembles. Each file needs the MudBlazor namespace in scope for Icons, which I still need to check. There's no logic change, so a render test or snapshot asserting each button's icon attribute equals the expected constant is enough.